The project is moving to newer dependencies: the current Unity container package and a newer iTextSharp build. This helper, which fills the Álava regional and non-resident withholding certificates, no longer compiles against them. It still uses the old Unity namespace and iTextSharp member names that the new packages have renamed. It also imports a DevExpress MVVM namespace it probably does not need.

The helper should build against the new packages and behave exactly as before. Each certificate should still be filled from the bundled template, written as PDF 1.7, and merged into one document, so payroll users see no difference.

Today the helper builds certificates in two similar methods, one for the Álava form and one for non-residents. Each method copies the template out of embedded resources and sets the static `PdfReader.unethicalreading` flag. It then opens a fresh `PdfReader` per key, stamps the AcroFields into a temp file named with a timestamp plus the key, and sets the writer to `PdfWriter.PDF_VERSION_1_7`. Finally it merges the temp files with a copy writer that is also set to 1.7. The file imports `Microsoft.Practices.Unity` for container access and `DevExpress.Mvvm.POCO`.

The problem is the dependency upgrade. The newer Unity package lives under the plain `Unity` namespace, and the newer iTextSharp exposes the static reader flag as `PdfReader.AllowOpenWithFullPermissions` and the version constant as `PdfWriter.PdfVersion17`. The old identifiers simply do not exist any more, so every reference here is a compile error. The behaviour I want is the same. The flag goes on before any reader is created, and both the stamper's writer and the merging copy declare PDF 1.7.

I'll map each old name to its new equivalent one-to-one. One alternative is to keep the old package referenced alongside the new one. That would leave two iTextSharp assemblies with clashing types, so I won't. Another is to wrap the version and flag setting in a small shared helper. That is tempting given how often the pattern repeats, but it mixes refactoring into a migration and makes the upgrade harder to review. A mechanical rename keeps the logic untouched. In the non-resident method the flag is assigned twice in a row. That is redundant but harmless, and I'll leave it as it is so this change stays a pure rename.

The `DevExpress.Mvvm.POCO` import can probably go. I need to confirm nothing in the file relies on its extension methods or `ViewModelSource`, and the compiler will tell me if something does. For Unity, generic `Resolve<T>` is an extension method in the new package too, so `using Unity` should be enough here. Another helper also needs `Unity.Resolution` for parameter overrides. I should check whether this file passes overrides anywhere; if it does, it needs that namespace as well.

The same renames apply in the other PDF helpers: the declarations helper, the IRPF report and the indefinite-contract helper. The `Microsoft.Practices.ObjectBuilder2` import disappears there too, probably for its `ForEach` extension, which needs a replacement wherever it was used. Calls to `PdfHelper.CreateTempFileFromResource` lose the culture argument in the IRPF report and the indefinite-contract helper, so I should check whether this file passes one. A `ModalidadContratoEnum` alias is needed where the new imports make that name ambiguous. I'll search the whole solution for `unethicalreading`, `PDF_VERSION_1_7` and `Microsoft.Practices` so no stray reference is left behind.

The edge cases stay as they were. The flag is static and process-wide, so setting it once early still covers later readers. A fresh reader per entry is still needed because the stamper mutates its reader. Temp file names rely on the key for uniqueness within the same second, which the rename does not touch. A test should generate both certificate types for at least two keys. It should check that the merged output opens, that its header reads PDF 1.7, and that the page count matches the entries. It should also check that each certificate carries its own NIF and amounts rather than the previous entry's values, and that templates carrying owner restrictions still open and stamp without an exception.